In the ledge-climbing animation, the named landing duration sets the size of the landing dust puff, while the loop length uses a hard-coded 0.6. Retuning the landing pause therefore resizes the dust and leaves the cycle length unchanged. Each value should control only its own thing.

Right now `Loop` is `Run + Hop * Ledges + 0.6f`. The doc comment explains that the trailing 0.6 is the landing squash plus the pause on the top ledge, which is exactly what `Land` names. Meanwhile the dust `Place` call passes `Land * squash` as its scale argument. The two values are crossed: a timing constant drives a visual size, and the loop hard-codes the timing it should read from `Land`. If `Land` equals 0.6, nothing looks wrong today. Changing it would still quietly break both the loop and the dust.

The smallest fix is to swap them. `Loop` uses `Land`, and the dust scale goes back to a plain 0.6 multiplied by `squash`. I could add a separate dust-scale constant instead, but a literal matches the other scale arguments in that call. Where `Land` is declared still needs a look to confirm its value and whether other code relies on it. A test should check that `Loop` equals `Run + Hop * Ledges + Land`, and that the dust scale does not change when `Land` changes.